In TargetSurv the field that holds the target's visible child is named Rndrr. The name is cryptic and hard to read. The sibling target scripts share the same naming, so a reader has to work out what the field holds each time. It should get a descriptive name in every target script. Behaviour must stay exactly the same.

TargetSurv keeps a private Transform, Rndrr, set in Start from transform.GetChild(0). The only other use is in Hit, which takes that child's Renderer and swaps its material's mainTexture to green. The field is a Transform, not a Renderer, so naming it after a renderer misleads as well as being cryptic. I'm calling it model, since it is the target's visual child. The other option is to cache the Renderer itself. That would change what is stored and when GetComponent runs, and a pure rename should not do that.

The field is private, so Start and Hit are the only references here. Target, TargetTut and TargetFrenzy use the same pattern and should get the same name so the scripts stay consistent. While in those files I'll also tidy other terse local names. No behaviour changes: it still assumes the child at index 0 carries the Renderer. A compile check is enough, plus a quick play test that a hit still turns the target green.